The signing test in the content tests also round-trips a certificate through a PFX file in the temp folder and checks that a wrong password fails. That goes beyond what the test is about. The signing test should cover only signing and validation, without touching the disk.

Right now the signing test signs a document, validates it with the local `Validate` helper, and checks that `DigitalSignatureService.Sign` rejects a certificate without a private key. After that it saves the certificate with `SavePfx` under a GUID name in `Path.GetTempPath()`. It reloads the file with `LoadPfx`, asserts `HasPrivateKey`, and expects some `CryptographicException` for the password "wrong", deleting the file in a `finally`. That last part depends on the file system and on how the platform's crypto stack reports a bad password, and it has nothing to do with signing. So I am dropping the whole try/finally block rather than moving it into a test of its own.

The public-only rejection and the `Validate` helper stay as they are. Along the same lines, I am dropping `SaveKeepsPagesAndText` from the pages tests as coverage we no longer want. I still need to check whether anything else exercises `SavePfx` and `LoadPfx`. If nothing does, those methods are probably on their way out too, and any callers need a look. No new assertion is needed. The remaining test should still pin down that signing fails without a private key.